The order printing and reporting code reads company details (name, RUT, address, conditions, logo, and so on) with its own hard-coded query, separate from wherever else company data is loaded. Company data should come from one shared source, so it stays consistent everywhere.

Right now getDatosEmpresa in clsOrdenes builds its own SELECT of Nombre, Rut, Giro, Direccion, Ciudad, Telefono, RutRemote, condiciones, Email and Logo from empresa, fixed to IDEmpresa=1. It fills a DataTable through SqlCeDataAdapter on oBcn._cnn and silently swallows any exception, which returns an empty table. This duplicates company lookup that clsGeneral probably already handles through listarEmpresa. That means two column lists and two error paths that can drift apart. I'll have getDatosEmpresa delegate to a new clsGeneral instance's listarEmpresa and keep the method's name and DataTable return type, so existing callers don't change.

I still need to check that listarEmpresa returns the same column names callers index into, especially condiciones, RutRemote and Logo. I also need to confirm it selects the single company row the old IDEmpresa=1 filter picked. Its error handling needs the same check, since callers may rely on getting an empty table instead of an exception. A test should confirm getDatosEmpresa yields one row with those columns populated.